The cloud backup settings screen does not say which database server and database it reads from and writes to. When several servers or databases are in use, an administrator can change the backup schedule or folder on the wrong one without knowing it. The loaded settings should also report the host, port and database they came from, so the screen can show this.

Right now the code that reads `sis_config_respaldo` (row id=1) fills a new `RespaldoNubeConfigDTO` with the enabled flag, service URL, key-configured flag, schedules, local folder, retention count and last backup date. Nothing in it says which connection those values came from. The open connection `cn` already has `Host`, `Port` and `Database`. The cheapest accurate answer is to stamp a string in the form host:port/database onto the DTO when it is built.

I'm adding `ServidorConectadoA` to the DTO with an empty default and a doc comment saying it is output only. I set it before `rd.Read()`, so the server is reported even when the row is missing and the other fields keep their defaults. The save path should ignore this property. That still needs checking, so a value sent back from the client is never persisted. The client screen will need a label to show it, and that is probably handled elsewhere. A test should confirm the string matches the connection's host, port and database whether or not the row exists.